The "Change ledgers" button is only shown when the posting options section is visible. Users who already have ledger targets and are on other stages cannot reach it. It should stay available whenever there are ledger targets, except on stage 1, so ledgers can be changed without needing the posting options shown.

Right now this layout method makes the posting options (lblPostingTitle, lnkPostingHelp, the two ledger-by-rate checkboxes and chkRoundOff) visible or hidden by `show`. It ties btnChangeLedgers to `show && ledgerTargets.Any()`. When `show` is false it returns `top` at once. So the button disappears along with the options, even though changing ledgers has nothing to do with those checkboxes. I'll drive the button's visibility from `currentStage != 1` and whether ledgerTargets has entries, not from `show`.

That also means the early-return path has to lay the button out. I'll place it at x 26 and `top`, then return its Bottom plus 16 when it's visible, or `top` when it's not, so controls below don't overlap it. When `show` is true, the button is probably still positioned by the existing code further down, and I need to check that placement. A test should cover four cases: stage 1 hides the button, no ledger targets hides it, a hidden options section with targets still shows the button and advances `top`, and the returned offset is unchanged when the button is hidden.